On non-iPhone builds such as the Linux player, the More Games screen links each game to a broken address: a Windows Phone store prefix glued onto an Android market URI. These games should open their Google Play store page, and the test should expect that.

The branch of MoreGameLoad that fills in GameInfors[i].LinkGame currently takes the third child node of each game entry, strips "mid:" from it, and appends it to a Windows Phone store prefix. For the Linux player without the iPhone choice, the feed value is a "market://details?id=…" URI, which contains no "mid:". So the whole market URI ends up after the Windows Phone query string. The existing test case for that platform expects exactly this broken value, which means the test locks in the bug instead of catching it.

I'll have this branch build a Google Play store link instead. It removes "market:/" from the node text, which leaves "/details?id=…", and appends that to the Play store apps path so the single remaining slash joins the two parts. An entry without that prefix would probably still give a malformed link, which is worth a look. The Linux non-iPhone test should expect the same Play store link as the Android case. The WP8Player case still expects the Windows Phone link, so it should keep passing, but I'll rerun the whole theory to confirm.